The boot should always take the normal path to the landing. Today, when Core.Config.enableRestoreGamePlay is on, startup loads the Core scene and shows a "Continue the battle that was left?" dialog. Boot then stalls until the player answers. Drop the restore prompt so every start goes straight through the company landing to the landing. Startup then behaves the same no matter how the config is set.

Start currently picks RestoreFlow when enableRestoreGamePlay is set and gaveUpRestore is false. RestoreFlow loads the Core scene and invokes AskRestore, which builds a dialog with "Continue" and "Give up" buttons. "Continue" sets gameEntered and calls Core.GamePlayEnter. "Give up" sets gaveUpRestore and waitStandyBy. FixedUpdate bails while gameEntered is set, or while restore is enabled and not yet given up. So the landing is held back until the dialog is answered. I'll make Start always call NormalFlow. I'll drop the restore condition and the gameEntered check from FixedUpdate, leaving only missionCompleted and coreLoaded as guards. I'll empty the bodies of RestoreFlow and AskRestore rather than delete them, in case they are referenced elsewhere; that still needs a look.

gameEntered and gaveUpRestore no longer gate anything in this file. The test Reboot helper that resets BootLoader statics has to stop touching them, and it should keep resetting missionCompleted, waitStandyBy, coreLoaded and landingLoaded. A test should pin down that boot reaches the landing with no dialog, even when restore is enabled in the config.